Every sprite load passes a raw Resources folder string such as "char/charcute/", "char/charimg/", "effic/BuffName/" or "scene/battle/" to ResourcesManager.getSprite, and that string is repeated across battle, home, dialog, banquet and team screens. A typo or a moved folder fails quietly at runtime, and renaming a folder means hunting through every caller. Callers should name the kind of sprite they want, and the folder mapping should live in one place. Every screen should show exactly the same images it does today.

Right now BattleActorItem loads the chibi body from "char/charcute/" with skinid, and again with the buff value on a change_skin buff. It loads the full portrait from "char/charimg/" when cskinid is non-empty, the DP hp box from "scene/battle/" when mappointx is 2, and the buff icons from "effic/BuffName/" with a state_a_ or state_m_ prefix. Many other controllers repeat the same literals: the char, dialog and banquet screens, and the team screen, which also uses "battlebg/" and "equipment/", while the dialog screen also uses "bg/". Nothing checks these strings. A missing trailing slash or a misspelled folder probably just gives a null sprite.

I will add an enum-like SpriteType parameter to getSprite, with values CharCute, CharImg, BuffName, BattleSprite, BanquetSprite, BattleBg and DialogBg. ResourcesManager will map each value to its folder. I could keep the string overload and only add named constants. But as long as any string is accepted, new code can still pass an ad-hoc path. A closed set lets the compiler catch mistakes and keeps each folder path in a single place. The sprite-name half of each call stays the same, so prefixes like "state_a_", "battle_actorbox_dp" and the "01" fallback in DevelopController behave as before.

The key risk is the mapping itself. Each enum value must resolve to exactly the folder it replaces, including the trailing slash if the loader joins path and name directly. "bg/" and "battlebg/" must stay distinct as DialogBg and BattleBg. Every caller has to move over, including the equipment icon in SetTeamController and any files I haven't checked yet, so a project-wide search for getSprite(" is needed. I also need to decide whether the string overload goes away, and I lean toward removing it. A test should check that each SpriteType maps to its old path, and that a known name such as battle_actorbox_dp loads non-null through the new call.